The routine that loads the SMTP settings does not take them from the first row of the server query, so the email server, login, password, port and SSL flag are not set. Sending email needs these values read correctly, keeping the existing defaults for missing port and SSL.

The routine queries for rows with a non-empty SMTP value and exits early when `dataServer.Rows.Count = 0`. It then indexes `dataServer(0)` directly and calls `Try` on the result. If `dataServer` is a DataTable, as the `Rows.Count` check suggests, it has no default indexer in VB. That expression then probably does not compile, or does not resolve to the first DataRow that `Try` expects. The fix I want is to go through `dataServer.Rows(0)` for every field. That matches the guard above it, and I keep each field's own `Try` call rather than restructuring the routine.

The defaults must stay as they are. A missing "IV" gives port 0. A missing "V" counts as 1, and only the value 1 turns SSL on, so 0 turns it off. Other places that index a table the same way still need a look. A test should pin down three things: a one-row table maps I to V onto Server, Login, Pass, Port and SSL; nulls in IV and V give port 0 and SSL True; and an empty table leaves `Email` untouched.